Enemy ships that fire on a short interval with random jitter still shoot faster than intended, because the interval floor that should keep their longest gap at two seconds never takes effect. Separately, a ship marked as unable to die is still destroyed by a laser. Both should behave as intended.

In Enemy.SetInfo, the clamp that should raise the shot interval writes `timeLoop = 2 - randomTimeShot`. That name resolves to the method's parameter, not the field, so the enemy keeps its original short interval. The fix is to write `this.timeLoop`, and to reset the `randomTimeShot` field before the jitter is applied. On the damage side, once health drops to zero or below, the code goes straight into death handling and never checks `canDie`. I'll add a branch ahead of it that refills `hp` to `maxHp` for ships that cannot die, and leave the lucky and normal death paths as they are.

I'll add two gameplay tests. The first spawns "EnemyNew" from the pool and calls SetInfo with a 0.5 interval and what I read as a jitter of 1. It asserts that the stored interval becomes 1, so interval plus jitter reaches the two-second floor. I'll check that against the parameter order. The second lets the wave run for a while, picks a ship that is not lucky, sets `canDie` to false, hits it with a huge laser, and asserts that it is still active with health back at `maxHp`.